Egnyte rejects emoji in folder and file names. When the app creates a folder or uploads a message into an Egnyte storage, any emoji in a path segment or file name should be dropped before the request is sent. Otherwise mail whose subject or folder template yields emoji fails to file. The remaining characters should be kept as they are.

Today the Egnyte provider probably builds the fs and fs-content routes straight from the caller's segment and file name. So a folder "Team📁" or a file "m📧.eml" reaches Egnyte with the emoji intact, and Egnyte refuses it. The fix belongs where FindPathSegments with createIfNotExists creates folders and where UploadFileAsync builds the upload route. Both should strip emoji, which are characters outside the basic plane sent as surrogate pairs, and leave all else untouched. Cleaning only the last segment is not enough. The parent path held in an EgnyteItemId such as "/Shared/Team📁" must be cleaned too, because the upload target is built from it. Otherwise the upload would go to a folder that was never created under that name.

The test should pin the exact routes sent. Only "POST /pubapi/v1/fs/Shared/Team" and "POST /pubapi/v1/fs-content/Shared/Team/m.eml" should be issued as POST requests, in that order, and the folder lookup should still return a single segment. Matching other dedup or lookup logic against cleaned names may need a look elsewhere.